Several test classes each build their own test environment by hand: temp folders, copies of the game's Resources and StreamingAssets, a Config.xml pointing at a local server, the scene started in development mode, and release mode reset afterwards. Each class does this slightly differently, and some leave temp folders behind. The startup-jobs tests should use one shared way of setting up and tearing down, so every test starts from the same known state and cleans up after itself. The tests should check exactly what they check today.

Today StartupJobsTests makes one temp folder named from a Guid. It creates docs and data beneath it and copies every file from the output's Resources and StreamingAssets into data with a hand-written loop. It then writes Config.xml through a local Write helper that creates the parent directory first. Dispose puts BuildSetting.ReleaseMode back to true and deletes the whole folder, ignoring IOException. Job2 and Job7 each set ReleaseMode to false, call Scene.Build and step one frame. PlatformFileJobsTests has its own TempDir, CopyDir and DataWithConfig doing nearly the same thing. ActorJobsTests finds its Data folder through CallerFilePath and makes its own docs folder. Neither of those two classes tracks every folder it creates. The docs folder made in StartDevGame, for example, is never deleted.

The cause is plain copy-and-paste. Each class grew its own setup, so cleanup and the release-mode reset are scattered and easy to forget. I want one static TestEnv that every test class calls. TempDir records each folder it makes. GameData copies the named output folders into a fresh temp folder. WriteConfig writes the Config.xml. BuildDevScene does the dev-mode build plus one step. Cleanup turns release mode back on and deletes every recorded folder. Having the helper record the folders is better than each class remembering its own paths, which is exactly what went wrong in PlatformFileJobsTests. I'd rather not use a base class, because ActorJobsTests keeps its state in statics and PlatformFileJobsTests uses a static StartDevGame. Static helpers fit all three classes.

In this file, docs and data become field initializers that call TempDir("j5-docs") and GameData("j5-data", "Resources", "StreamingAssets"). That works because field initializers run before the constructor body, and the folders only need to exist before that body runs. The constructor keeps setting ReleaseMode to true and calls WriteConfig with cdn.url. Dispose drops its own ReleaseMode line and the directory delete and calls Cleanup after cdn.Dispose. Job2 and Job7 call BuildDevScene(DT).

The Write helper can go. Job5 can write Version.xml with plain File.WriteAllText, because the Config folder already exists: WriteConfig itself writes into that folder without creating it, so the folder must come from the copied Resources. If the output ever stopped shipping BinaryData/Config, the constructor would fail loudly rather than quietly. docs and data are now two separate temp folders rather than two children of one. Nothing in the tests depends on them sharing a parent, as far as I can tell. Job2 checks that docs stays empty, and docs is still a fresh empty folder. CopyDir now copies with overwrite on, which changes nothing in a fresh folder.

There is one edge to look at. The list of folders is a static shared by all classes, and Cleanup clears all of it. If xunit ran these classes in parallel, one class's Dispose could delete another class's folders. These tests already share Engine and BuildSetting statics, so they probably do not run in parallel, but I should confirm how the collections are set up. The other classes also need updating: PlatformFileJobsTests becomes IDisposable and calls Cleanup, and ActorJobsTests uses FreshEngine, DataDir and CopyDir.

For verification, every existing startup test should pass with the same assertions. The properties worth pinning down are these: Job2 sees the 'streaming' value from the appended Boot.lua, docs stays empty in development mode, Job5's Version.xml edits are still picked up, and no j5-, j7c- or j6a- folders are left under the temp path after a run.